Several run tests each hand-roll their own loop of jumps and waits to keep the runner alive until something happens, such as a kill, a skill hit or a pet shot. These loops are brittle and duplicated. The test harness should offer one shared way to play a run the way a watching player would, until a condition holds.

Today the Play harness only runs scripted command strings through Do. The tests play a run with their own loops. One uses a PlayUntil helper. The character tests alternate "wait 0" with a jump every third step, whether or not there is a gap. Blind jumping like that can drop the runner into a hole or miss monsters. I want a single method on Play that takes a condition and a step budget, 90 by default at 0.1 s each. It returns whether the condition held. Each step it looks at MovePlayer, casts a ray down from 150 units ahead, and jumps only when that ray hits nothing and the CharacterController is grounded. Otherwise it attacks. That mirrors a player reacting to the road ahead.

Checking done() before every step, and once more at the end, means a condition that is already true costs no steps. The player is looked up afresh each step. The callers then change: the kill test calls Until, and the skill and pet-bullet tests use it too. The pet test passes a smaller budget of 60. Tests should pin down that kills, skill combos and flying pet bullets happen within the budget.